Item slot placement and the item-info popup layout depend on panel-type identifiers (TYPE_TOP_CLAN, TYPE_MONEY, TYPE_KHAMNAM_WITH_EQUIP, TYPE_TOP_PLAYER) that have nothing to do with item template types, text wrap width or line heights. They only share the same numbers. If anyone renumbers or adds panel types, gem and stone slotting and the popup sizing would break with no warning. These spots should state their real values directly, and the current behaviour should stay the same.

In the gem-inlay branch, the slot is chosen by comparing item.template.type with TYPE_TOP_CLAN. In the case 2000 stone-combine branch, the slot is chosen by comparing it with TYPE_TOP_CLAN and TYPE_MONEY. Those are panel identifiers, not item template types. The description text wraps at sayWidth minus TYPE_KHAMNAM_WITH_EQUIP. The popup height ch uses TYPE_TOP_CLAN as the per-line height and TYPE_TOP_PLAYER as the extra room for the socket row. The code works only because these constants probably equal 12, 14, 20 and 10. That is a coincidence, and the names mislead anyone reading the code.

I could add separate named constants for item template types and layout metrics. But nothing else here names them, and the fix I want is the smallest one: write the literal values each expression really means. Item template type 12 starts at inlay slot 1, or else 0, in the inlay case. In the combine case, type 12 maps to slot 0, 14 to slot 1, and anything else to slot 2. The wrap margin is 20, the per-line height is 12, and the socket allowance is 10. I keep TYPE_KHAMNAM_WITH_EQUIP in the while condition, because there it really is compared against CCanvas.panel.type. Before relying on this, I still need to confirm that the constants currently hold exactly these values, so that behaviour does not shift.

A test should pin down three things. First, the inlay slot for an item of template type 12 versus any other type. Second, the combine slot mapping for template types 12, 14 and others. Third, ch for a given description line count, with and without commands and with nSocket above zero. Each result should match the values from before this edit.